The closure and handler classes in the package-cache async workflows, such as the commit, retry, wipe-clean and error-handling closures, have no constructors of their own. Whoever builds one has to create it empty and then assign each public field separately, so an instance can exist half-filled and nothing forces every captured value to be supplied. I want each of these classes to be created in one step with all of its captured state. The debugger should treat that setup as non-user code, the same way it already hides some of these fields.

Every one of these nested types subclasses an F# function or async closure base. CommitOnceClosure, RetryCommitClosure, RetryExceptionHandler, TryWithRetryClosure, DelayedWipeCleanBody, CommitWithRetryClosure, CommitErrorHandler and TryWithCommitClosure all hold their captured state in public fields: @this, path, commitFileName, maxAttempts, attempt, computation, and in one case a second agent reference named this0. None of them declares a constructor. Probably the call sites create each one with the default constructor and then assign fields one at a time. A field that gets missed simply stays null or zero, and the compiler does not catch it. Any exception only shows up later, inside Invoke.

My fix is to give each class an internal constructor. It takes exactly the fields the class declares and assigns them in order. I mark each constructor DebuggerNonUserCode so that stepping through an async workflow skips the field copying, which fits how computation and @this are already marked DebuggerBrowsable Never. The fields stay public and mutable, so any existing code that reads them keeps working. I am only adding a way to build a complete instance in one step.

I could instead turn the fields into readonly fields or properties. That would break every site that still assigns fields after creation, and it would be a much larger change across files. Keeping the fields and adding a constructor is the smaller step. The sibling workflow files get the same treatment, in closures such as HandleAddPackageFailure, CacheFailureHandler and PackageErrorFilter, so the pattern stays the same everywhere.

I have to watch parameter order, because it differs between types. RetryCommitClosure takes @this, path, commitFileName, maxAttempts, attempt. RetryExceptionHandler and TryWithRetryClosure take path, commitFileName, attempt, maxAttempts, @this, following their field declaration order. Since attempt and maxAttempts are both int, a caller that mixes up the two orders would compile fine and quietly swap them, and that changes how retries behave. DelayedWipeCleanBody takes two PackageCacheAgent parameters, @this and this0, so it has the same risk of a silent swap. Inside each constructor body, `this.@this = @this` needs the `this.` prefix so that it assigns the field rather than the parameter.

Adding an explicit constructor removes the implicit parameterless one. So every place that creates these closures with empty parentheses, in this file and in the others, must switch to the new constructor or it will no longer compile. That is also the point of the change, because it forces each call site to pass every captured value. I still need to go through each creation site and check the argument order against the new signatures, especially for the int pairs and the two agent references.

For tests, I want to confirm that commit-with-retry still stops after maxAttempts and not earlier, which would catch a swap of attempt and maxAttempts. The error handlers should still return Some and route the exception as before. A wipe-clean run should act on the intended agent. Building the solution with no remaining parameterless creations also confirms that every site was updated.